Two spots in this Excel edit-grid sync code read awkwardly and are worth tidying. The config-reading block copies configSheet into a local worksheet variable that adds nothing, and the row shift handling for incoming "from"/"to" sub-commands uses variables with a stray "1" suffix (editGridFromRow1, editGridToRow1). The suffix hints at a second copy that doesn't exist, which confuses readers of already dense code. I want both cleaned up so the code reads directly. There should be no change at all in how rows are inserted or deleted, or in how config values are read.

In the try block near the top, configSheet is assigned to a local Excel.Worksheet called worksheet. That local is then passed to excelService.GetCellProperty four times, to read the current row and column and the right-most row and column from the config sheet through getConfigCellValue. The alias neither narrows the type nor caches anything, so it is only an extra name to track. Passing configSheet straight in keeps the four reads identical and makes clear which sheet they come from. The comment after them explains that these formula cells are compared with Excel's recalculated values, and it still reads correctly.

The second spot is the row sub-command handler. It converts subCmd["from"] and subCmd["to"] with convertRow_EditGridToExcel into editGridFromRow1 and editGridToRow1. If from is greater than to, it marks RowState false for rows to up to from-1, calls DeleteRows on Worksheet starting at to with count from minus to and shift up, and then sets those RowState entries back to true. If from is less than to, it does the same thing with InsertRows starting at from with count to minus from and shift down. Equal values do nothing, as the comment says. The "1" suffix serves no purpose here. It probably comes from an earlier attempt to avoid a name clash in an enclosing scope. I plan to rename the pair to editGridFromRow and editGridToRow.

The rename is the one place that could go wrong. Before I do it, I need to check that neither name is already declared anywhere in the enclosing method scope, including other case branches of the same switch and any outer block. C# rejects a local that shadows another local in an enclosing scope, and it also rejects a duplicate in a sibling case if the switch body shares one scope. The compiler will report a clash, so a clean build settles that question. I also have to rename every use consistently: the two comparisons, all eight loop bounds, and the start and count arguments to DeleteRows and InsertRows. If one occurrence is missed, the build fails, which is better than it silently binding to some other variable.

I am deliberately leaving the logic alone. The loops cast a double to int for RowState indexing, and the count arguments are doubles. Changing either would be a behavioural change. The same goes for the false/true bracketing, which stops a local insert or delete from being echoed back to the service. That bracketing stays exactly as it is. I also considered pulling the duplicated mark/shift/unmark pattern out into a helper. I'm holding off so this stays a pure rename that can be reviewed at a glance.

Nothing outside these two blocks should need to change. Both names are locals, so no callers or other files depend on them. I'll still search for any leftover reference to the old names, for example in comments or in debug logging, to be sure.

For testing, the existing behaviour is what needs to be pinned down. A sub-command with from 8 and to 5 should delete 3 rows starting at row 5. The reverse, from 5 and to 8, should insert 3 rows at row 5. Equal values should leave the sheet untouched. In the first two cases, the RowState entries in the affected range should be true again afterwards. The config read path should return the same four values as before for a given config sheet.